The comments above the tests in DecalTests still begin with "Job 8" or "Job 8, …". That is an internal work-package label, and it means nothing to anyone reading the suite now. Each comment should open directly with what the test covers: decals saved and restored, modes, bumpers, removal. The behaviour the comments describe should stay as it is. The goal is to make the test documentation readable on its own terms, without planning labels that go stale. No test logic or assertions should change.

Each test in DecalTests carries a comment that explains the behaviour it pins down. Examples are the garage decals being saved, loaded and restored, modes handing the decal between the finger and the controls, DesableFT and DesableRT toggling bumpers with their plates, and a removed decal staying as index 13. Every one of these comments starts with "Job 8", and most go on with a topic label such as "modes:", "bumpers:" or "removal:". The prefix records when the work was done, not what the test checks. It is probably a leftover from a task breakdown that readers of the file never see.

The smallest fix is to remove "Job 8" and its comma or colon and capitalise whatever comes next. The GarageDecalsAreSavedAndRestoredOnTheCar comment then opens with "Decals placed under the finger…", and the others become "Modes:", "Bumpers:" and "Removal:". I am keeping those topic labels because they do group the tests usefully. I am also leaving the descriptive text alone, because it still matches the behaviour the tests assert. I am not rewriting the comments as XML doc comments or attributes. That would be a wider style change than this cleanup needs.

Nothing here runs, so the tests should behave exactly as before. The only check is that the suite still compiles and passes. Other test files probably carry similar "Job N" prefixes, and those need a look too so the cleanup is consistent across the project. Any "Job 8" lines elsewhere in this file should get the same treatment.